The method that sets up the Imp's skins is hard to read. Its locals carry meaningless names like `component`, `val`, `skinDefInfo9`, `item9`, `skinDefInfo10` and `item10`, so you can't tell which block builds the default skin and which builds the Lunar one without tracing every assignment. I'd like the variables renamed so their purpose is obvious, for example which object is the character model, which is the main renderer, and which info and skin belong to default versus Lunar. Behaviour must stay exactly the same: same skins, same order, same materials.

The method gets the Imp's model object from its `ModelLocator`. It fetches the `CharacterModel` into a local called `component`, adds a `ModelSkinController`, and reads the non-public `mainSkinnedMeshRenderer` into `val` through `GetFieldValue`. It then builds two `SkinDefInfo` structs, `skinDefInfo9` and `skinDefInfo10`. Each gets empty base skins and empty replacement arrays, an icon from `CreateSkinIcon`, a name token, and renderer infos copied from `baseRendererInfos` for the default skin and from the default skin's copied array for the Lunar one, with slot 0's material swapped when it has one. Both go through `CreateNewSkinDef` to produce `item9` and `item10`. Those are put into a list in that order and assigned to `modelSkinController.skins`.

Nothing here is functionally broken. The problem is that the names tell a reader nothing. "9" and "10" look like leftover counters that don't match anything in this file. `component` and `val` hide that one is the character model and the other is its main skinned mesh renderer. The existing comments do a lot of work to explain which struct is which, and the index comment near the end only makes sense once you have worked out that `item9` is the default skin.

I'll rename by role rather than restructure. `component` becomes `characterModel` and `val` becomes `mainRenderer`. The two infos become `defaultSkinInfo` and `lunarSkinInfo`, and the resulting skins become `defaultSkin` and `lunarSkin`. The code hints at a larger option: the two blocks are nearly identical and could be folded into a helper that takes a name, icon colours and material. I'm not doing that now. The two blocks differ in a subtle way: the Lunar copy starts from `defaultSkinInfo.RendererInfos`, which by then already holds the copied array, not `characterModel.baseRendererInfos`. Folding them together risks changing that ordering by accident. A pure rename keeps every assignment, every `CopyTo`, and the order of the two `CreateNewSkinDef` calls exactly as they are. `gameObject`, `array`, `baseRenderers`, `headMat` and `list` keep their names, since they are already clear enough or only reused as scratch space.

The edge cases are mechanical. Every later use of the old names in the method has to follow, and I still need to check the rest of the method for further reads of `val` and `component` beyond these blocks. A missed one would either fail to compile or, worse, bind to a different symbol in scope. I also need to confirm that `defaultSkin`, `lunarSkin` and `mainRenderer` don't collide with an existing local, field or parameter. A shadowed field could compile and silently change meaning. The comments that describe the copy and the slot 0 swap stay valid, because they talk about behaviour rather than variable names.

Nothing outside this method should need changes. The renamed identifiers are all locals, and the language tokens passed to `LanguageAPI.Add`, the `Name`/`NameToken` strings and the skin order are untouched. Anything looking skins up by token or by loadout index sees the same values as before.

To verify it, I'd pin down that `modelSkinController.skins` still has two entries in the same order, index 0 being the skin named "Imp_DEFAULT_SKIN" and index 1 "Imp_Lunar_SKIN". Each skin's slot 0 material should match what it was before the rename. Each skin's renderer info array should still be a separate copy rather than the model's own `baseRendererInfos`. A clean build plus a quick in-game check of both skins in the loadout screen should be enough for a rename of this kind.